On iOS, the audio player class in XLibraryTools does nothing. All three Start overloads (file path, byte array, stream) are empty, and so are Pause, Stop and Dispose. Callers get no sound and no error. It should play audio from any of the three sources, pause and stop the current playback, and release it when disposed.

Today every method in the player is an empty body, so calling Start with a file, a byte array or a stream quietly does nothing. AVFoundation already provides AVAudioPlayer, which can be built from a URL or from NSData. That covers all three overloads. The file path becomes NSUrl.FromFilename. A byte array becomes NSData.FromArray. A stream becomes NSData.FromStream, which reads the stream rather than copying it to a temporary file first. Each Start replaces the _player field and then calls Play. Starting again simply swaps in a new player, though the old one probably still needs to be disposed before it is replaced.

Pause and Stop can be called before any Start, so they use null-conditional calls on _player. Dispose releases the player and sets the field to null, which makes a second Dispose harmless. A test should read _player and check three things. After a file start, its Url path matches the file. After a byte start, its Data matches the bytes and Playing is true. After Pause or Stop, Playing is false.